The duplicate scan reports files that are not duplicates. Each of name, size and modify date only has to appear in some duplicate key, even if they come from different groups. So a file called like one group's files, with the size and date of another group, ends up in the results. Grouping in the background branch also differs from the UI-thread branch: it matches any name containing the head's name instead of a base-name prefix. Failed scans end without telling the user. I want exact-key matching, the same grouping on both paths, and a visible error when a scan throws.

Today the duplicate filter builds three parallel lists from docDuplicatedList: docNameList, docSizeList and modifyDateList. It then keeps any file from availiableFileList whose name, size and date each occur somewhere in their own list. Because the lists are tested separately, the three fields can match three different keys. The fix is to walk the indices and require one index i where all three match together. I keep the parallel lists rather than reshaping them, since they are filled together in the same loop, so an index ties the three fields of a key. The test adds a group "zz.doc" of size 300 on one day, plus "mmk1.doc" with that size and date. The stray file must stay out. The scan should then report two groups, mmk1.doc and zz.doc, with children 1,2 and 10,11.

In the grouping code, the background branch checks pkg.DocName.IndexOf(buffer.DocName) > -1 on full names. "mmk2.doc" does not contain "mmk1.doc", and the extension is part of the match. The comment says the UI-thread branch compares base names by prefix. I'll use the same rule here: Path.GetFileNameWithoutExtension of pkg starts with that of buffer. The buffer.DocName null guard stays. The alike test swaps memo.doc for memo2.doc so the prefix case is exercised. That pair still has to land in one group.

bgWorder_RunWorkerCompleted stops CheckTimer, relabels processTime and re-enables the button whichever way DoWork ended. But it ignores e.Error, so an exception just looks like an empty scan. I'll show e.Error.Message in a MessageBox before the button handling, which stays as it is. Separately, the external-duplicate join can emit the same local document several times. That is handled with Distinct in its own file.